When a query returns an empty list, the log user control's grid is cleared but the pager and the stored table keep their previous contents. Paging then shows stale pages from the last non-empty result. Separately, the helper that converts an image into an icon leaks GDI handles on every call, which eventually exhausts resources in long sessions. Both should be fixed.

The list-loading method sets grdPemList.DataSource to null and only assigns dtInfo and calls InitDataSet when dtlist has rows. With an empty result, dtInfo and the pager keep the previous query's data, and the existing comment confirms this. Paging after that would probably rebind the old rows. The simplest fix is to always assign dtInfo and call InitDataSet. I still need to confirm that InitDataSet handles a zero-row table, for example a page count of zero or one and no out-of-range indexing. A test should load a non-empty list, then an empty one, and check that the grid and pager both show nothing.

The icon helper draws onto a canvas bitmap through a Graphics object and returns Icon.FromHandle(canvas.GetHicon()). That Icon does not own the HICON, so the handle is never freed, and the Graphics and Bitmap are never disposed either. I plan to dispose the Graphics once drawing is done, clone the icon so it owns its own copy, and then release the original handle through a DestroyIcon P/Invoke into user32. Finally I'll dispose the canvas. Callers probably keep the returned icon, so it is the clone that must survive.